The end-of-game tests check the normal-difficulty achievements, but nothing checks what happens when the game is beaten on Rage difficulty. Beating the final boss in Rage mode should earn the Rage-specific achievements: zero blessings and starter items. It should also post exactly one entry to the Rage fastest-time leaderboard. That flow needs coverage so a regression in Rage rewards does not slip through unnoticed.

The existing end tests boot from a saved profile, walk into the exit room, kill the final boss, and talk until the GameOver level loads. They then check achievements such as ACH_BEAT_GAME_ZERO_BLESSINGS. None of them selects Rage difficulty, so the Rage rewards are unverified. I want one scenario that reaches Rage through the real menu instead of setting the difficulty field directly. That way the menu path is exercised too. I boot with the "DefeatedGameWith_PLAYER_Memnon" profile, probably needed because Rage is only offered after a prior win. I set Config.s_startingLevel to 9 and drive Space and S key presses with waits. Then I assert gameManager.Difficulty equals DIFFICULTY_Rage before going further. If the input timing drifts, the test fails at that point and not later with a confusing reason.

From there I reuse BossTests.WalkIntoExitRoom and TalkUntil "Ascended". I find the single BossFinal and deal it massive damage twice with a wait between, since the fight apparently has two phases, and talk until GameOver. The test should pin down both Rage achievements, ACH_BEAT_GAME_ZERO_BLESSINGS_RAGE and ACH_BEAT_GAME_WITH_STARTER_ITEMS_RAGE. It should also check for exactly one entry on LEADERBOARD_FastestTimeRage via SteamTests.Board. A duplicate or missing submission would then both be caught.